After a UHTS calibration fit, the fitter's result vector cannot be turned back into a UHTSFitParameter. Callers have to unpack the six scalars, the sine-correction pairs, the focal lengths and the pixel shifts themselves, which is easy to get wrong. Reading the result should be the exact inverse of the parameter layout the fit uses.

Separately, the sine-correction reading treats ZeroOrder as "no sine terms". That case belongs to None, so a ZeroOrder fit loses its sine parameters.

The class already has static helpers that read slices of a fit vector. SineCorrectionParametersFromFitParameterVectorAndFirstIndex reads sine pairs from a start index and reports the next free index through an out parameter. LUTParametersFromFitParameterVectorAndFirstIndex pairs consecutive vector entries with a sequence of wavelengths. What is missing is one entry point that chains these in the documented order of ParameterArray. That order is six scalars (gamma and delta in radians, center pixel, two field-distortion values, one more scalar), then the sine pairs, then one focal length per line that owns a slot, then one pixel shift per line.

The sine helper returns nothing when the order is ZeroOrder. ZeroOrder is a real correction order, so it probably contributes parameters, and the empty case should be None. Otherwise every index after the sine block is off for ZeroOrder fits.

I'll add a public constructor that chains into the existing full constructor rather than writing a static factory. The sine helper's out parameter lets the focal-length start index flow straight from the sine reader. The focal-length block is keyed by GetEmissionLinesToFitFocalLength and the shift block by all emission lines, both sorted by ascending wavelength. The shift block starts after as many entries as there are focal-length lines. This only works if ParameterArray writes the blocks in the same sorted order, which still needs a check against its code.

The slot-owning lines are enumerated twice, which is fine as long as that selection is deterministic. A test should round-trip ParameterArray into this constructor and compare the results. It should cover None and ZeroOrder, and use a line set where some lines own no focal-length slot and the input is not already sorted by wavelength.